The waybill and export data-access code wraps values in conversions that do nothing: quantity totals re-convert a null-safe lookup to an integer, and the waybill number, already a string, gets ToString'd again. This noise hides intent and invites copy-paste mistakes. Remove it without changing any output.

Today `ctnstotal` adds `Convert.ToInt32(ConvertDBNull(drows["FQTY"], 0))` in two places. Elsewhere the same pattern appears with the explicit `ConvertDBNull<int>`. Here the type is probably inferred as int from the literal 0, so the helper already returns an int and `Convert.ToInt32` just converts int to int. Dropping it should keep the sums the same. I still need to check that `ConvertDBNull` really is generic and returns T, because if it returned object the assignment would stop compiling. The same applies to `totalQty` in the sibling file. I'm leaving the FVOLUME/M3total lines alone because they read a string and `Convert.ToDecimal` does real work there.

The waybill `Number` checks against null before calling ToString on what is probably a string property, so returning it directly gives the same text. Its type is worth confirming first. A test should pin down that carton totals still treat DBNull FQTY as 0 and add integer rows correctly. It should also check that the number cell reads the same, with an empty string when `Number` is null.